The feed readers mishandle several ordinary feeds. An Atom entry carrying a source element ends up with the source's id, title or link instead of its own. An Atom feed that uses a namespace prefix such as a:feed loses its channel title, author and link. Atom titles of type html come through with their tags and entities still in them. An RDF item link with no scheme, such as www.example.org/i, breaks the reader instead of being read as http. Each of these should read correctly, and tests should keep them that way.

The Atom entry loop and the RDF item loop pick which nodes to handle with a condition that joins "depth is one below the item" and "node is an element" with or. That means an element at any depth inside an entry is treated as if it belonged directly to the entry. So the id, title and link nested in an Atom source element get written onto the entry. The feed-level switch also matches on reader.Name, which includes a prefix, so "a:title" never matches "title". In the RDF reader, an item link goes straight into new Uri, and a link with no scheme throws and takes the whole feed down with it.

The fixes belong in the readers: and instead of or, LocalName in the switch, markup stripping for html text constructs, and a TryCreate that retries with "http://" for RDF links. My job here is to pin each one down with a test that uses the existing Read helper and RdfNs. For the source case I use two entries, each with a nested source. Then I check that the titles stay "One" and "Two", that the second entry's UniqueIdentifier is the encoded "2" and not "src", and that the first entry's Link stays null even though its source has a link.

For html titles, the escaped markup has to lose its tags, and the double-escaped ampersand has to decode once, to "Tom & Jerry". I also cover the "text/html" type on an entry title, so both type spellings are checked. The prefixed feed test checks title, author and link, so the prefix handling is tested for all three and not just the title. The RDF test expects "http://www.example.org/i". A link that is still malformed after the retry is probably left out rather than thrown on, but I keep this test on the success path.